The study-point measuring routine is out of step with the shared instrument and calculation enums that the rest of the operation layer now uses. Its checks for the retry-worthy error, the azimuth output format and the reconnect event no longer line up with them. It should again retry the head point on the angle error, get the azimuth in degrees, and resume measuring only after a relink.

Right now, after an unrecoverable measuring error, the routine keeps the head point only when the code is SdErrorCode.VarTooHard and drops it otherwise. It asks AngCoordCaculater.GetAzimuth for OutPutFormat.AngleStr even though it stores the result in a double. Both OnConnectEvent overloads restart helpStudyPoint on TsConnectEvent.OnConnected. The sibling operation classes are moving to the current members: MotorStop becomes UnHandleTurningError, OnConnectStableAndInited and similar become ReLink, and F2 becomes OutPutFormat.Degree. So this class has to follow, or it either fails to build or reacts to the wrong conditions. The angle-related retry case becomes SdErrorCode.UnHandleAngleError, and the azimuth is requested as Degree, which is the numeric form the distance and vertical-angle math beside it probably expects.

For the connection event, I choose ReLink over the other connect states on purpose. The comment says only a reconnect restarts measuring, and OnConnected would probably also fire on the first connection and start measuring unasked. Both overloads, with and without DisConnectArgs, need the same check so they don't diverge. The VarTooHard comment above the retry branch should probably be reworded too.

Tests should pin down four things. After UnHandleAngleError the same head point is tried again. Any other error removes it while points remain. The azimuth fed into the angle calculation is in degrees. Only ReLink calls helpStudyPoint, not the initial connect.